The time-charge screen (BELLENO0091D) does not yet do its job. When it opens it should appear at the position the caller supplies and show the menu line, account number, client name, start and stop times (hours and minutes as two digits, with their separators and AM/PM text), elapsed time, hourly rate and amount to charge (rates and amounts to two decimals). When the user leaves it, the four hour and minute boxes must be handed back to the calling program, with an empty box counting as zero, and the caller must be able to tell that the data was moved.

The form class for BELLENO0091D has its controls and the usual `_MF_INITOBJ0` setup, but nothing fills the controls when the form opens and nothing reads them back. The caller's values (`sdh`, `numberValue`, `scn`, the four time parts `flagA` to `flagD`, `scp`, `scr`, `sct`, `scv`, `scw`, `scx`, `scy`) never reach the screen, and what the user types into `mskStartTimeHH`, `mskStartTimeMM`, `mskStopTimeHH` and `mskStopTimeMM` never returns to those fields. The sibling forms in this project follow one pattern: a `_Load` handler wrapped in `ProgramEnter`/`ProgramExit`, a `Move_Text_Data` that copies text back and sets a flag, and an `_MF_INITOBJ1`/`_MF_INITCLS` pair for working storage. I'm following that pattern so this form behaves like the others.

The load handler sets `textValue`, uses a manual start position at (`intValue1`, `intValue2`), shows the window at 1×1 and then sizes it to 1250×400, the same show-then-resize approach as the other forms. It clears `keyPressed`, resets `closeFlag` to 0, fills each label, and formats the time parts with "00" and the rate and amount with "0.00". Then it calls `Set_Field_Colors` and `Set_Active_Field`. Those probably exist already in this class, but I need to check that, and also that the designer attaches this handler to the form's Load event.

`Move_Text_Data` has no alphanumeric staging or `Remove_Char` step, unlike the pay-date or reprint forms, because each box is only a small number. I call `byte.TryParse` on the trimmed text straight into `flagA` to `flagD`. On failure TryParse writes 0, which gives the requirement that an empty box becomes zero. The same applies to non-numeric input and anything above 255, so range checks on hours and minutes still need to be found in a validation routine. After copying it sets `closeFlag` to 1, the signal the caller checks.

`_MF_INITOBJ1` allocates a 242-byte `_MF_OSBLOCK` filled with spaces. Its layout comment places the name at 0..35 and the menu line at 152..241. `_MF_INITCLS` stays empty because the form needs no literal block. I still need to confirm that the object and class initialisation paths call these two methods. A test should open the form with known values and check the two-digit and two-decimal formatting and the starting `closeFlag` of 0. It should also set the boxes to values like "07", " 5 " and empty, call `Move_Text_Data`, and check that the fields become 7, 5 and 0 and that `closeFlag` is 1.